The result/splash window closes on its first timer tick, but the timer is never stopped. It keeps running and firing against a window that is already closed. The timer should end once the window has closed, so nothing lingers after the display time.

Right now the constructor sets an image brush background and creates a DispatcherTimer with dispatcherTimer_Tick attached. The handler only calls Close(). The comment says the timer is never stopped and that closing on the first tick is what ends it. That isn't really true. A running DispatcherTimer is kept alive by the dispatcher, so it keeps ticking and can call Close() again on a closed window. It probably also keeps the window from being collected.

The simplest fix is to cast sender to DispatcherTimer and call Stop() before Close() inside the tick handler. I prefer this to promoting the timer to a field and stopping it in a Closed handler, because it stays local and the timer is only needed for one tick. Stopping first also means that if Close throws or re-enters, no further tick is queued. The comment needs updating to match. A test should check that after the first tick the timer's IsEnabled is false and the window is closed.